Two gaps in the SDSGlobal class need closing. First, the leave-related lookup that takes a worker, a leave type and an as-of date cannot be called with only a worker and a leave type. Callers who want the default date have to supply it themselves. Second, several of the class's static methods keep call-stack bookkeeping, but that state has no per-session storage. Without it, their re-entrancy tracking cannot be kept apart per user session. I want the short form of the call to work the same way the existing overloads do, and each of those methods to have its own session-scoped stack.

Right now the class exposes a three-argument form of the leave lookup. leaveBalance, for example, takes worker, leaveType and asOfdate and forwards to the four-argument method with false as the last argument. The sibling fjp has no matching two-argument entry point. The last boolean looks like an overload selector. It marks whether the caller omitted the date, so the implementation can tell "no date given" apart from "this exact date". A caller holding only a worker and a leave type has nowhere to go.

For the missing overload I'll follow the same shape. The new two-argument fjp passes default(Date) and true to the full method. I'm choosing true rather than false because the existing three-argument forms use false to say "a date was supplied." The omitted-date case needs the opposite flag, and the SDSLeaveRequest overloads of unpostedTickets and unpostedLeaves follow exactly that split. I'm mirroring the existing forwarding methods rather than reworking the signature into an optional parameter, which would disturb every current caller and the generated-overload convention the class already uses. I'll mark it DebuggerHidden like its neighbours so stepping goes straight into the real body. The name fjp is unclear, but it is what the rest of the class calls, so I keep it.

The second need is storage for call stacks. Methods in this area probably push an identifier onto a Stack<int> on entry and release it in a finally block. The notification helper, for instance, resets its stack with giq(null), and SDSLeaveRequest calls releaseCallStack("unpostedLeaves"). For that to work, each method needs a getter and setter that read and write a stack. A plain static field would be shared by every user session on the server. That would let one session's recursion state leak into another's, so I'm routing through XppSessionStaticVariableHelper the way the existing accessors do. Each accessor builds its key from the SDSGlobal type handle plus an integer slot.

The slot numbers are the main edge case. SDSGlobal accessors elsewhere already occupy 901 through 904. The five new getter/setter pairs take 905, 906, 907, 908 and 909, one slot per pair, with the getter and setter of a pair sharing the same key. SDSLeaveRequest also uses 906 and 907, but its keys include its own type handle, so they don't collide. I still need to check that nothing else keyed on SDSGlobal uses 905–909. The getter simply casts whatever is in session. When nothing has been stored yet it probably comes back null, and the calling methods must create the stack lazily rather than assume it exists.

Beyond this class, the methods that will use these stacks need to call the right getter/setter pair, and each must clear its slot when the outermost call unwinds. Otherwise a stale stack would linger for the rest of the session. I'll review those call sites together with the similar additions in the notification helper and the leave request class, so the pattern stays consistent.

A test should pin down two things. Calling the two-argument fjp must give the same result as calling the full method with default(Date) and true. For each slot, setting a stack and reading it back in the same session must return that same instance. Writing slot 905 must not change slots 901–904 or 906–909. A fresh session should read null until something is stored.